The audio unit model's public properties for sampling-rate conversion support are spelled "Convertion" rather than "Conversion". The misspelling shows up on the concrete audio unit class, on its interface, and everywhere those flags are read, so it keeps spreading to new code. The names should be corrected throughout, so the public API reads properly and is easier to find by search.

Right now AudioUnit exposes SupportsSamplingRateConvertionForInput and SupportsSamplingRateConvertionForOutput. These are get-only auto-properties set in the constructor from supportsSRCForInput and supportsSRCForOutput, and ToString prints them as SRC_IN and SRC_OUT. The IAudioUnit interface declares the same misspelled names. ObservableDevice reads them from the first entry of device.AudioUnits to set HasInputSRC and HasOutputSRC. Because the names form a contract between the interface and its consumers, I have to rename them everywhere at once. A partial rename would break the build.

I could keep the old names as obsolete forwarding properties for a while. But that would leave two spellings on the interface and force every implementer to carry both. Since probably all callers live in this solution, a straight rename is cleaner. The constructor parameters already use the SRC abbreviation and can stay as they are. The ToString output labels do not change, so any log or text format is kept. Anything that binds by string, such as XAML bindings, reflection or serialization keys, would not fail at compile time, so I still need to search for the old spelling in those places. A test should check that ToString still prints the same SRC_IN and SRC_OUT values. It should also check that ObservableDevice still sets HasInputSRC and HasOutputSRC from the first unit, and sets both to false when there are no units.